When a tooltip is placed above or to the left of its target on a screen that does not start at the origin, such as a secondary monitor, the space available on that side is measured wrongly. The tooltip may then be sized or flipped incorrectly. It should be measured from the screen's own edge.

For the Top placement the code takes screenTopLeft from screenRect.TopLeft, then sets screenHeight to placementTargetRect.Top. The comment even says the usable area runs from the screen top to the target top. That equals the target's Top only when the screen's Top is zero. The Left placement has the same flaw: screenWidth is set to placementTargetRect.Left. On a monitor offset right or down in virtual-screen coordinates, these values overstate the available space. When the offset is negative, they understate it or go negative. Any later fit check then works from the wrong number.

The fix is to subtract screenRect.Top and screenRect.Left respectively, and to update the comment to match. The Bottom and Right branches probably need a look to confirm they already measure relative to the screen's far edge. A test should place a target on a screen whose rect has a nonzero, and ideally a negative, Top and Left. It should then assert the computed height and width equal the distance from the screen edge to the target.